The SQLite database provider is not usable for ordinary application work today. Several provider methods throw "not implemented", including paged queries, reading geometry as WKT, getting a table's SRID and the open-ended skip/take form. Column metadata also comes back wrong: nullability is reversed, every column is treated as an identity when the table uses autoincrement, and types such as "varchar(10)" keep their size glued to the type name. Callers expecting 32-bit IDs also break on SQLite's 64-bit integers. The SQLite provider should behave like the other providers so the application can run on a SQLite database.

Right now DbSQLiteProvider throws NotImplementedException from GetSkipTakeClause, GetGeomToWKT, GetTableSridAsync and GetSkipTakeInfinite. The message in the last one even names DbAccessProvider. Any generic code path that pages results or reads geometry fails as soon as it reaches SQLite. The query builder that reads p_par.Filter and p_par.Sort ignores Take and Skip completely, so paging is lost even when no exception is thrown. SQLite's syntax for this is simple: "limit N offset M". I'll emit that, and only when Take is greater than zero, because appending a limit with no take would cut results down wrongly. SQLite won't accept an offset without a limit, so the "infinite" form becomes "limit -1", which SQLite treats as no limit.

For geometry I assume there is no SpatiaLite and the column holds WKT text. GetGeomToWKT can then return the validated column name, with an optional alias. I'd rather not invent ST_AsText calls that would fail on a plain SQLite file. For the SRID, I read geometry_columns only when that table exists, which means SpatiaLite metadata is present. Otherwise I return null so the application-level SRID applies. The method has to become async to await TableExistAsync and ExecuteScalarAsync. The table-name comparison goes through lower() on both sides, with the name passed through ValidateValue.

The column-info code has three bugs. The regex requires whitespace before the parenthesis, so "varchar(10)" keeps its size in the type name and the size is lost. Making the whitespace optional covers both spellings. IsNullable is assigned straight from notnull, which is inverted, so I negate it. IsIdentity is true for every column whenever the table's SQL contains autoincrement. In SQLite only the integer primary key can be autoincrement, so I also require l_data.pk.

Other code casts ID values with (int). SQLite hands back Int64, so an unboxing cast like that throws. The email template classes read Row["ID"] and the max(ID) scalar that way, and those need System.Convert.ToInt32. Other callers probably have the same pattern and still need a look.

Tests should cover these points. A parameter object with Take 10 and Skip 20 must produce "limit 10 offset 20" after the order by clause, and Take 0 must add nothing. Column info for "varchar(10)" and "varchar (10)" should both give type varchar and size 10. A NOT NULL column must report IsNullable false. In an autoincrement table, only the primary key is an identity. GetTableSridAsync must return null when geometry_columns is missing. Loading an email template from a SQLite database must not throw an invalid-cast error.